The table cell class keeps two fields, marked as not serialized, that are supposed to cache the cell's column index and row index. They are not really a cache: both index properties reset them to -1 and search again on every call. All they add is mutable state that every read writes to, a guard that is always true, and a misleading look of caching. I want the column-index and row-index properties to return exactly the values they return now, with that dead state gone, so the class is easier to read and reason about.

Right now the column index property sets m_columnndex to -1 and then checks whether it equals -1, which is always true. It walks Owner looking for this cell, skipping the match when Owner.Owner is a TableRowHeader, stores the position in the field and returns it. The row index property works the same way with m_rowIndex. It scans m_table.Rows for the TableRow that owns this cell's collection, and the result stays -1 when Owner.Owner is not a TableRow. Since both fields are cleared at the start of every get, nothing is ever remembered between calls. The fields are [NonSerialized], so serialization never sees them. Their only effect is that a getter writes to the object, and the misspelled name m_columnndex makes that harder to follow.

I considered making the cache work, but that would mean invalidating it whenever cells are inserted, removed or moved, or rows are reordered, and nothing here hooks those events. A stale index is worse than a linear scan. So I turn each field into a local that starts at -1, keep the same loops, break on the first match, and return the local. The TableRowHeader exclusion and the non-TableRow case still give -1, and the column index comment changes to say "not found" instead of "not yet found".

I still need to search the project for any other uses of m_columnndex or m_rowIndex, because those would stop compiling. A test should cover a cell in a normal row (correct column and row), a cell in a TableRowHeader collection (column -1), and a cell whose collection is not owned by a TableRow (row -1). It should also check that the indices follow a reorder between two reads.